The date-range setters SetFromDate and SetToDate pass the wrapper's native date through a needless round trip via IntPtr and a cast back to the native VDate pointer. This clutters the code and hides what is passed. The pointer should go straight through, with the same behaviour, including for null.

Right now SetFromDate and SetToDate take arg.mVDate, convert it to System.IntPtr, and cast it back to NativeCashbookBaseStructs.VDate* before calling SetFromDate_ or SetToDate_. If mVDate is already a pointer of that native type, and it probably is, the round trip changes nothing. It only makes the call harder to read and could hide a type mismatch that the compiler would otherwise report. A wrapper with no native date still passes null, because the value is not altered either way. Passing arg.mVDate directly keeps that behaviour, and the existing comment on SetFromDate that says no copy is made remains true.

The same pattern sits in other wrappers: the session setters for creation, value and transaction dates, the tolerance amount and percent (VFixed), and SetValueAsDate and SetValueAsFixed. Those should be cleaned up the same way. I also need to fix stale comments that describe casts. A test should check that a given VDate pointer, and null, reaches the native setter unchanged.